The weather tab's tests only cover the happy path, where the signed-in account's city has a forecast. Nothing checks what happens when the weather service does not know the city. We want a test showing that the tab then reports an error and shows no weather, so a regression there gets caught.

The existing weather test signs in, taps WEATHER and checks the future forecast's high and low temperatures and border flags. The weather tab view model evidently exposes HasError and HasWeather. The unknown-city path is never exercised, though, so a change in how the view model handles an empty lookup could slip through unnoticed. I'll add a test that seeds the fake cloud services with an empty openWeatherMap cities array. I use the CloudServices seed callback so the state stays scoped to a using block and doesn't leak into other tests. That needs System.Text.Json.Nodes for JsonArray.

The test signs in with "tap WEATHER" and asserts the screen is a LocationTabBarControllerViewModel. Then it waits with Until for forecast.HasError, since the load is probably asynchronous, and asserts HasWeather is false. This pins down that an unknown city shows an error rather than a stale or partial forecast. I don't assert specific error text, because I haven't checked what the message says.